Under Mono, opening and closing a Form2 panel other than Feed Rates, such as the image adjustments dialog, changes Form1's feed rates even though the user never touched them. Closing any panel should leave the engraving and vector feed rates exactly as they were.

Right now the load code fills TextBox7, TextBox8 and TextBox9 from Form1.FeedRate, FeedRate3 and FeedRate2 only in the "Feed Rates" branch. For every other panel those boxes keep whatever text they had. Mono validates the feed rate boxes whenever any panel closes. Their handlers probably parse the text and write it back to Form1, so a blank or stale box overwrites the real rates. I can make the boxes always hold Form1's current values. To do that, I fill them right after the panels are hidden and before the branch on Text. Then a validation on close is just a harmless round trip. Another option is to guard each validation handler with a check on Text, or to turn off CausesValidation for the hidden panels. That spreads the fix across several handlers, though, and one filled starting state is simpler.

I must keep the mapping as it is: TextBox8 goes with FeedRate3 and TextBox9 with FeedRate2. The CheckBox1 link setup stays in the Feed Rates branch, because it only matters there. A test should set FeedRate and FeedRate3 to different values, open the adjustments dialog, answer it, close it, and then assert that both rates are unchanged.